In the PanelMonster class, EditNL and EditNLForFusion each declare two local variables named indexInBack and indexInback. The names differ only in the case of one letter. The two methods also give these names opposite meanings: in one, the name holds a monster type, and in the other it holds an inventory slot. This makes the code easy to misread and invites bugs where the wrong index is used in an array lookup. I want the locals to have names that say what they hold, and I want the behaviour to stay exactly the same.

In EditNL, indexInBack comes from PlayerData.playerTeam and is used as a monster type. It indexes Dictionary.MonsterDict.MonsterName and is passed to Common.Utils.GetStarNumberOfMonster. indexInback comes from PlayerData.indexMonsterInUse and indexes PlayerData.lv_inventory, so it is an inventory slot. EditNLForFusion reverses the pairing. There, indexInBack is read from PlayerData.indexMonsterInFusion and indexes lv_inventory, so it is the slot. indexInback is read from PlayerData.inventory[indexInBack] and used for MonsterName, so it is the type. The fusion method also has a prefab local named TM, and that name tells the reader nothing.

I am going to rename the locals by meaning and use the same names in both methods. The monster type becomes monsterType, the slot becomes inventoryIndex, and TM becomes monsterPrefab. I considered just changing the case of one letter, but that would still leave two names a single keystroke apart in each method, and it would keep the reversed meaning between the methods. Names that describe the value are the real fix. Every right-hand side and every array access stays the same, so behaviour does not change. The parts I must get right are the two cross-dependencies: in fusion, inventory is indexed by the slot, and lv_inventory uses the slot while MonsterName uses the type.

The locals are private to each method, so nothing outside the file needs to change. The remaining bodies, the star and level display code, use only tStar and tLevel, so they should not need edits either. I will check that, since only part of each body appears in these lines. A test or manual check should confirm that for the same team and fusion data, both panels show the same name, level and star count as before.